The forced password-change sign-in test checks the new password by reading the user's stored Password field and comparing it to the plain text. That ties the test to how passwords are stored. It should instead prove what users see: the temporary password is rejected and the new one works.

Today the test taps "Modifier" and expects the "Change Password: Succes" alert and the TicketsPage. It then looks up the user with phone 690000005 and asserts that Password equals "New#2026" and that RequirePasswordUpdate is false. The password assertion only holds while the store keeps the raw string. If storage ever changes, probably to some derived form, the test breaks even though the behaviour is correct. It also never checks that the old password stops working.

I keep the RequirePasswordUpdate check, because that flag is real state that decides the redirect. I replace the field comparison with two sign-ins through s.SignIn. Signing in with "Temp#2026" should leave the screen on LoginPage, and signing in with "New#2026" should reach TicketsPage. The user is already on TicketsPage at that point, so I still need to check that SignIn starts a fresh attempt from that screen. The account tests should get the same treatment: after signing in as 690000021, they should also sign in as 690000020 with "Ouest#2026" to confirm that account still works.